Scene-range event programs and lookups by id of variables and parameters only ever see what existed at the first lookup. Objects spawned, loaded or activated later, and variables or parameters created later, are missed, and destroyed ones linger. Lookups should reflect the scene as it is now.

GetGameObjectsInScene fills the static gameObjects array the first time it runs and never clears it. FindObjectsOfType returns only active objects, so anything inactive at that moment stays missing for good, and anything spawned afterwards is never seen. A scene-range listener that wakes after an object has been spawned therefore cannot hear that object. I could add an explicit invalidation hook, but nothing reliable calls it on spawn or activation. Finding the objects again on every call is simpler and always correct. The cost is a scene-wide search per call, which seems acceptable given how these are probably used. I'll keep the field, now holding the last result, and update both comments.

Variables and Parameters have the same stale-cache problem with their id dictionaries. There I rebuild only when a lookup misses or hits a destroyed entry, so hits stay cheap. Tests should spawn an object after Play and reactivate a late listener, then check that it fires once. They should also create and destroy a variable or parameter after the first lookup and check that the new one is found by id and the destroyed one returns null.